Right alignment is wrong for lines that wrap: a wrapped line stops short of the right edge, while lines ended by a newline line up correctly. Vertical middle alignment does not centre the text block in the box either; it just offsets by half the block's height. Both alignments should place text where they promise, so every line ends flush right and a middle-aligned block sits midway between top and bottom.

In the line-measuring loop, `w` gets each character's width plus `chr_blank` before the `desc.w` check. When a character makes the line overflow and the loop breaks, that character's width is already in `w`, though it starts the next line. The width later used to place the line for alignment is then too large, so MAX pushes wrapped lines too far left. I'll compute the character's width into a local first, test `w + chr_w >= desc.w` and add to `w` only when the character stays. The break point is the same as before, so wrapping does not move; only the stored width changes. The `index > base_index` guard still keeps at least one character per line, so a glyph wider than the box is kept and counted.

For `v_align`, the MDL case works out to `height * 0.5`, which has nothing to do with the box. Centring means half of MAX's offset, `(desc.h - height) * 0.5`. Tests should check that the last character on every line ends at the same right edge, for lines ended by '\n' and for wrapped lines, and that MDL's y is the midpoint of the MIN and MAX values.